In the raw-profit report form, the helper that writes one manufacturer group into the detail table, setHerDetailRow, names its GruppenSatz parameter aufschlaggruppeSatz. That name suggests the row always comes from a markup group. In fact the helper takes any group record, and here it fills manufacturer rows (AnbieterNr, Firmenname). The misleading name makes the method harder to read and review next to the similar row writers in the other forms. Please give the parameter a neutral name that fits what it holds. The columns written, the values and the behaviour must stay exactly as they are.

Right now setHerDetailRow in AMPreisVRohgewinnForm creates a new row from the given DataTable and copies fields of one GruppenSatz into named columns. GHPgKz goes to AnbieterNr and GruppeBez goes to Firmenname. The count, discount, margin, purchase and sales sums, Taxe and markup fields all pass through Tools.setNullOrValue. At the end the row is added to the table. The parameter holding the record is called aufschlaggruppeSatz, and every one of those assignments reads through that name.

The problem is only the name. "Aufschlaggruppe" points to a markup grouping, but the type is the general GruppenSatz, and this method writes manufacturer detail rows. A reader meets the name and wonders whether only markup-group records are allowed here, or whether the data means something different. Nothing in the method depends on the record being a markup group. It just copies properties. So the name carries a meaning the code does not have.

I'll call it gruppenSatz, after the type. The same cleanup is being done elsewhere. The setGruppeRow helper in another form has the identical parameter, and I'm giving it the same new name there so the two writers read alike. There is also a computation loop whose locals auxRohgewinn2j and auxRohspanne2j are becoming aufschlagRohgewinn and aufschlagRohspanne. Those names match the AufschlagRohgewinn and AufschlagRohspanne properties that setHerDetailRow later copies out. I thought about a narrower name like herstellerSatz, since this method writes manufacturer rows. I'm not using it, because the type is shared and the matching helper elsewhere serves several groupings. One name that follows the type keeps the forms consistent. I also won't rename the method itself or change its signature beyond the parameter name. The method is private static, so only callers inside this class matter. Since they pass the argument by position, they need no change. I'll still check that none of them uses a named argument with the old parameter name, because that would stop compiling.

This is a pure rename inside one method body, so the order of assignments stays the same. The mix of wrapped and unwrapped values stays too: Firmenname is still assigned GruppeBez directly, without setNullOrValue. The row is still only added after all columns are set. The XML doc comment above the method talks about columns having to exist, not about the parameter, so it needs no edit. I do need to catch every use of the old name in the body. If I miss one, the code won't compile, so a clean build proves the rename is complete. A search for the old name in this file should come back empty afterwards.

Edge cases don't really apply, since behaviour is unchanged. Null handling still goes through Tools.setNullOrValue for the same fields. A column missing from the table would still throw from the DataRow indexer, as the comment warns.

For a test, feeding a known GruppenSatz with a mix of null and set values into setHerDetailRow should give the same row as before. That means GHPgKz in AnbieterNr, GruppeBez in Firmenname, and each numeric field in its matching column, with unset values stored as whatever setNullOrValue produces. Since the method is private, the test probably has to go through the code that builds the detail table, or compare the report output before and after. A successful build is the main check here.